Several local variable names in the bot's core loop say the wrong thing about what they hold. The NPC uid used for the storage recall packet is called after a withdraw. The step cap used outside safe towns is named after the bazaar. A reroute value is called a cooldown when it holds elapsed time. A queued warehouse merge has a two-letter name. Anyone reading or debugging this code is misled or slowed down. Please rename these locals so each name matches what it holds. Runtime behaviour and packet contents must not change at all.

Four locals in this file have misleading names. In the recall path, the NPC uid is copied from `gateNpcUid` into `withdrawNpc`, captured by the thread-pool lambda, passed to `SendSelectNpc`, and written into the 0x7059 packet. The copy exists so the closure holds a stable value. The name is the problem: the value is the gate NPC, and the packet is a recall/designate, not a withdraw. I'll call it `gateUid` so it plainly matches its source. I'll keep the local copy itself and not read `gateNpcUid` directly inside the lambda, because the snapshot at queue time is probably deliberate.

In the walk-step code, `stepCap` is `navStep` (14) when `IsSafeTownRegion` is true and `bazaarNavStep` (20) otherwise. The 20 branch covers every non-town region, so "bazaar" is simply wrong. `fieldNavStep` describes the real condition. The values, the `dist > stepCap + 2` test and the fraction maths stay the same.

In the stuck-reroute block, `rerouteCooldown` is `now - _lastNavReroute`. That is elapsed time, compared with `>= 8.0` seconds. Calling it a cooldown suggests time remaining and invites someone to flip the comparison. `sinceLastReroute` reads correctly next to the existing comment about needing 8 s since the last reroute. The other guards stay as they are: `AreaConfigured`, the NavMesh null check and `IsReady`.

In the warehouse merge, `mg` holds the pending merge tuple, taken just before `_whPendingMerge` is cleared. Its items feed the 0x7034 packet and `_whPendingSrc`/`_whPendingDst`. `queuedMerge` says what it is. I considered destructuring the tuple into named source, destination and count locals. That touches more lines, and I'm not fully sure what `Item3` means beyond it being a ushort, so a plain rename is the safer step.

All four are method-local, so nothing outside these blocks can reference them. Every use must be updated together, including inside the lambda. After renaming I'll check there are no leftover references and no name clashes in the enclosing scopes. `gateUid`, in particular, must not shadow anything. A compile confirms both. There is no behaviour to pin with a new test. Existing tests should pass unchanged, and a packet-level check that 0x7059 still carries the gate uid and 0x7034 still carries the merge tuple's bytes in the same order would confirm nothing moved.